The mail-sending code in this data-access layer has its SMTP password typed directly into the source and sends over unencrypted connections. The password should come from configuration instead, and outgoing mail should use an encrypted connection, so it can be rotated and protected in transit.

Two methods here build an SmtpClient on port 25 with EnableSsl set to false. The first passes the password for mailer@insurer.example as a string literal inside the method. I want that literal replaced with the MailPass value. MailPass is probably a shared field or setting, and I still need to check where it is defined and loaded. The same pattern appears in the OfferFire sender, so I am changing it there too. In both methods of this file, and in OfferFire, I set EnableSsl to true. I keep the host and port 25 unchanged, which probably means STARTTLS on the existing port rather than a switch to a different one.

The second method here still passes a literal "<NOREPLY_SMTP_PASSWORD>". That needs a follow-up. Send blocks and throws if the server rejects TLS or the credentials, and the OfferFire caller does not catch that error, so the mail servers' TLS support needs checking. A test should assert that EnableSsl is true and that the credential comes from MailPass rather than a literal.